Two engine behaviours do not match what callers ask for. Creating a row or column of buttons on a button group with a chosen skin gives every button the default skin, whatever skin was asked for. And a dynamic body falling onto a static body that has a child body attached does not come to rest on that child. Buttons should take the skin they are given, and children of static bodies should stop falling bodies like any other static shape. Each case needs a regression test.

In TButtonGroup.AddButtons, both the horizontal and the vertical branch build each TButton with a literal skin ID of 1, so the skinID argument is taken and then ignored. The fix is to pass skinID through in both branches. To pin it, I'll make a group on a running menu, add two vertical buttons with skin 2, and check the second button's skin. Choosing 2 matters, because a test that asks for 1 would pass against the broken code. TButton doesn't seem to expose its skin publicly, so the test reads the private mSkinID field through reflection. That is brittle if the field is ever renamed, but it beats widening the public API just for a test. The test only covers the vertical branch, so I have to make sure the horizontal branch gets the same fix.

The physics case is the less obvious one. A static body can own child bodies through AddBody. My guess is that the collision pass only looks at the shape of each top-level static body and never walks down to its children, though I still need to confirm that in TPhysicsWorld before changing it. Whatever the cause turns out to be, the fix belongs in the physics code, not in the test scene.

For the test, I'll make a large static dock, add a small static pier to it as a child, put a box of mass 1 above the pier, and add only the dock and the box to the world. After 30 steps of TPhysicsWorld.sTimeStep, the box's height should be 0.5 to three decimal places, the same resting height the existing flat-box test expects.